After a gacha call returns prizes, or a battle ends, the local player's warehouses do not rebuild the runtime models for newly received records, so new characters, cards, items and the like can be missing until something else triggers a refresh. Warehouses should be refreshed after those successful calls as well, so new records appear right away.

Today the boot task calls `_gameDynamicModel.Init()` once. After that it refreshes only when `zaltanix.killshow.EventRefreshWarehouses` arrives, and then it calls `RefreshWarehouses()` to build the models the warehouses lack. Replies from gacha calls, which can carry prizes or close a battle, probably don't raise that event. So their new data reaches the raw records but gets no runtime models until a later refresh. The simplest fix follows the existing pattern: also subscribe to `zaltanix.coreserver.calls.gachas.EventGachaCallSuccessful` and call the same `RefreshWarehouses()`. I'll update the class summary to say so. I'd rather not make the gacha code publish EventRefreshWarehouses, because that ties the call layer to the killshow event.

An edge case is a reply that raises both events. In that case the refresh runs twice, so it needs to stay idempotent, which "builds those it lacks" suggests but is still worth a look. Other files probably need to define or raise the gacha event. A test should publish EventGachaCallSuccessful after the player's data gains a new record and check that the record's runtime model exists in its warehouse. It should also check that a second refresh doesn't duplicate it.